Several settings-form behaviours are wrong or unpinned. Loading a combo-box value from a device reply always changes the GPRS authentication combo, whatever combo it is given, so speed and similar combos never pick up the device's value. When loading GPRS settings fails partway, the form is left with redraw stopped, so the status bar no longer follows a resized window. The rule tests should lock in the correct behaviour for these cases, plus a short ERROR log line and a VAT reply with empty number and key, so regressions show up.

Right now SetComboBoxString takes a box parameter, but its matching loop reads and sets cmbGPRSAuthentication. Passing cmbSpeed with a reply of 19200 leaves cmbSpeed alone and may move the authentication combo instead. The fix is to loop over box.Items and set box.SelectedIndex. The exact, case-sensitive match rule and the leave-the-selection-alone fallback stay as they are. My test puts cmbSpeed on 9600, calls the method with "00;X;speed;19200;" and the key "speed", and expects the combo text to be 19200. Starting from a different item makes the old bug show.

GetGPRSSettings calls StopRedraw at the top, but StartRedraw is reached only on the success path. Every early false return after a failed sp_request leaves redraw, and probably layout, suspended. I want StartRedraw before each of those returns. A single try/finally would be tidier, but it would mean restructuring a long method, and matching the existing early-return style keeps the edit narrow. The test reuses the failing-connect scenario that already ends in "LOAD ERROR". It makes the form 60 pixels taller, pumps messages, and checks that statMain's Bottom equals the client height, which only holds if layout is running again.

I am also pinning two parser cases. First, a log line "LOG;8;12:00:00;2" with no trailing text should render as "8.  12:00:00 ERROR  ". I still need to check whether TransformLog gives that today or needs a change. Second, a VAT reply "00;VAT;SN0000000001;;;" should leave txtVatNum and txtAesKey empty. That test uses the same FakeLine pattern as the neighbouring load tests, answering ENQ with ACK and ETX with ACK and the framed text.

Alongside these, the preset lookup builds an XPath with single quotes around the item name, so a name holding an apostrophe breaks the query. Switching to double quotes only when an apostrophe is present is enough; a name holding both kinds stays unhandled. The FTP save also ignores the result of the ej-path SetStringSetting call, unlike its neighbours, so it should return false on failure. Neither of these gets a test here.